The PST view window reads its inherited Form members through a needless `base.` prefix: `Location`, `Size`, `Visible`, `WindowState`, `RestoreBounds` and `MdiParent`. This makes the code noisier than the rest of the project's style and harder to scan. The wanted outcome is the same members accessed plainly, with identical behaviour. Window position, size and visibility must still be saved and restored exactly as now. The sibling views should get the same cleanup so they stay consistent.

In the constructor, the PST view sets its menu with `SetContextMenu(isNci: false)` and then applies `Location` and `Size` from the saved settings. In `FocusedView_FormClosing`, a user close only hides the window and cancels the close. Any other close reason saves visibility and location. It saves `Size` when `WindowState` is Normal and `RestoreBounds.Size` otherwise, then clears the parent's `m_PSTFormView`. Every one of these inherited properties goes through `base.`. That prefix does nothing here unless this class or the form base it derives from hides one of those names. That is the one thing I still need to check before dropping it. If nothing shadows them, `base.X` and `X` resolve to the same Form property, so the code stays the same and only reads more simply.

I'm not restructuring the save logic or merging it with the NCI version, even though the two are near duplicates. This is purely a readability cleanup, and mixing in refactoring would hide any behavioural slip. The NCI view and the shared focused-view base use the same `base.MdiParent` pattern, so I'm cleaning those up alongside for consistency. No new test is needed. A manual check is enough: move, resize and maximize the PST window, exit, restart, and confirm the restored bounds and visibility match.